In the duplicates view, clicking the arrow on a group near the top of the table does not open the group that was clicked. It should show that group's files. Checking the group's box should then check every copy except the oldest, so users can safely select the redundant copies for removal.

The table maps a clicked row back to an Options.Data index by taking ShowIndex - 10 + index and then subtracting CollapseData.Count for rows past the expanded one. That assumes the visible window always begins ten rows before ShowIndex. At the top, ShowIndex is 0, and the window starts at 0, as it does in FilterData. So the computed index is ten too low, probably negative. It then never matches the clicked row, and the expand and collapse toggle acts on the wrong row. I will compute the window start the same way FilterData does: 0 when ShowIndex is 0, otherwise ShowIndex - 10. Both the comparison with CollapseIndex and the shift by the copy count then use that start. I am not using a generic clamp like Math.Max, because it would diverge from FilterData when ShowIndex is between 1 and 9. The two must agree exactly.

The duplicates test should cover this. I will backdate sub/deep/b2.mp3 so that the oldest copy in the mp3 group is known. The test clicks the first .columnArrow and then the group's checkbox. It asserts that two .collapseContainer rows appear and that the only checked one is b1.mp3.